When outgoing (IO = 2) records are saved from this finance screen, the category picked in the GUBUN combo box is not stored, so the saved entries lose their type. The saved data should carry that type, so later lookups and reports can tell entries apart.

For each grid row, this code fills an ArrayList of DictionaryEntry parameters: IO fixed at 2, IODATE1 as an integer built from timeTARGETIODATE1 with the dashes stripped, MONTH as the first six characters of that string, and CODE from the row's CODE cell. Nothing in that list reflects comboGUBUN, so whatever the user chooses there never reaches the save. I want a TYPE entry taken from comboGUBUN.SelectedItemKey and converted with Convert.ToInt32, next to IO, since type is a property of the whole batch and not of each row.

Convert.ToInt32 turns a null key into 0 rather than throwing, and throws if the key is not numeric. It probably needs a look at whether the combo always has a default selection. The query or stored procedure that consumes this list probably has to accept a TYPE parameter, and other save paths, such as the IO = 1 branch, may need the same entry. A test should save with each GUBUN choice and confirm the stored type matches the selection.